MapControl divides tile map positions by a hard-coded 1000 when it turns parsed coordinates into world units. Other code uses the same kind of bare magic values. The scale factor should be defined in one shared place so every consumer agrees on it and a future change touches one spot.

In MapControl, each entry of tileMapPosition is read as three components. Each one goes through ToString and float.Parse and is then divided by the literal 1000 to fill the x, y and z of a Vector3 in TileMap. The scale is repeated three times here and probably again anywhere else that stored coordinates are converted. If the stored data or the world scale ever changes, those copies can drift apart. MADTool already needs shared names for its map-shape codes ("001" and the rest), so I am collecting these values in MADConst.

I am replacing the three divisors with MADConst.POSITION_FACTOR. It must be a constant equal to 1000 so that positions stay exactly the same. An int constant would also work here, because the dividend is already a float. I still need to search for other spots that divide by 1000 and check whether they mean the same conversion. A test can parse a known tile position and confirm the resulting Vector3 is unchanged.